The project no longer compiles. The `Header_directories` constructor's parameter for the object identifier is now `id`, but the code that builds the temporary `.imports` directory entry still passes it as `ident`. This named-argument call needs to match the current signature so the build succeeds again and the import directory's path resolves.

The `.imports` directory entry is built by creating a `Header_directories` with spatial `unknown`. It takes the ID and Version from `ObjectKey.TemporaryImportDirectory` and reads its `Path`. It passes the identifier under the argument name `ident`. That constructor's parameter is now named `id`, so the call no longer resolves. I could drop the names and pass the arguments by position. I would rather keep the names and rename only `ident` to `id`. Named arguments guard against silently swapping ID and Version, since both are probably strings.

The values stay the same: spatial `unknown`, the temporary import ID, and its version. So the resulting `Path` should be unchanged. Other callers of `Header_directories` that use `ident:` still need a look, because the same rename breaks them. A test should build the imports directory entry and check that its `Path` equals the one produced from the same ID and Version.